When a recompiled function returns with `pop {r4, r14}`, the CPSR Thumb bit is set from bit 0 of the live `ctx.R14` instead of the address actually popped as the return target. If the two differ, the caller resumes in the wrong instruction set state. The Thumb bit should follow the popped return address, as an interworking return does.

In the epilogue, the pop block reads the return word from the stack into a local `_pcv`. It charges jump cycles based on `_pcv & 1`, and it checks whether the target lands inside this function. After that block, the code writes CPSR bit 5 from `ctx.R14 & 1`. Within the block, only `ctx.R13` is visibly updated. Nothing in the block says what `ctx.R14` holds at that point, so its low bit need not match the popped address. Meanwhile the cycle accounting already assumes the state comes from `_pcv`. The CPSR write should use the same value.

`_pcv` is declared inside the braced block, so it is out of scope at the CPSR write. I will hoist the declaration to just before the block and assign it inside. I will not re-read the stack at the write, because that would charge memory access twice. The jump-cycle line and the in-function range check keep using `_pcv` unchanged. I will update the comment to say "return address". Other functions with the same epilogue, such as those using `returnAddress` or `retAddr`, need the same correction. A test should pop a word whose low bit differs from `ctx.R14` and check that the Thumb bit matches the popped word.